The gameplay tests leave three risks unchecked. Nothing confirms that a runner thrown off the buffalo can mount again and be thrown off by a second hit without the run ending or a NullReferenceException being logged. Nothing confirms that a vehicle passing while he flies leaves him alive. Nothing confirms that the road keeps being laid ahead through the longest flight. These tests should exist. The helpers for clearing the road, placing objects ahead and waiting on a condition are also duplicated across the test classes and should be shared, so all suites behave the same way.

Right now this test class carries its own helpers. StartClearRun turns off Player.shouldShowObstacles and walks Road.usedTracks plus Road.trackPool, hiding Level1Obstacles and setting vehicles on or off. A local Ahead reparents an object onto Road.getFirstTrack() and puts it in lane x, d metres ahead, keeping its own height. WaitUntil calls RunUntil and then asserts the condition. Another test class has its own Ahead with a different signature: it parents to usedTracks.Last() and offsets from the player. The base class's ClearTheRoad only touches usedTracks and never the vehicles. So there are three ways to do one thing, and they differ in which piece they use and whether the pool is cleared.

I want to move all of this into the base class. ClearTheRoad gets an optional vehicles flag and also clears the pool, so StartClearRun can just call it. Ahead becomes one shared static method that takes lane x, metres ahead, an optional height and an optional piece, defaulting to the newest piece. RunUntil itself returns whether the condition was met. I prefer that to keeping WaitUntil as a wrapper. A bool return lets each caller write Assert.True(RunUntil(...)) at the point of use, and it also works where a caller only wants to wait, as Crash does. After this, every WaitUntil call becomes that assertion with the same limit in seconds, so the timing of those tests stays the same.

For the buffalo, the current test checks one hit. It asserts the rider is off, the run goes on, and the buffalo no longer carries PlayerCollisionsNew. The worry is the second ride. That component has already been removed once, so a second hit probably reaches code that assumes it is still there. I turn the check into a loop over two rides. Before the second ride the test waits, double-taps to mount again and waits once more. Each ride first asserts he is riding, then moves the same barrier ahead, and the same three assertions follow. After the loop I assert that no log line contains NullReferenceException, because an exception like that would not end the run and would otherwise pass unseen.

For flight, the test already shows he passes over a brick without hitting it. I add a Jeep placed just ahead while he is airborne, then assert that he is still running after a short wait. The flight should only meet bricks. A new test sets flyTime to 13 and puts a fly power-up ahead. It waits up to 1 second for isFlying to turn on and up to 14 seconds for it to turn off. Then it asserts that the newest piece sits more than 50 metres past the runner. If laying stalled during a long flight, he would land near the end of the road.

In the brick-pitch test I keep only the claim the test is actually about: the number of pitches, counted from the index of the first one, does not end on a cycle boundary of AudioManager.Instance.array. I drop the element-by-element comparison against the step sequence. That leaves Enumerable unused in that spot, which is fine.

In the other classes, the calls to Ahead must switch to the new argument order (x, metres, y) and so use the newest piece. The local Pref helper goes, since the base now provides it. Some expected diamond counts in those suites change as well, and I need to check them when I run the suites rather than assume them.